The export record takes its link positions from the crosslink site with the lowest SiteScore. A higher SiteScore means a better site, so exported positions come from the weakest candidate. They should come from the best-scoring site, preferring valid sites, so the exported localization matches the best evidence.

Today `Record` checks whether `CrossLinkSites` has any entries. It narrows them to the valid ones with `WhereOrFallback`, or uses all of them if none is valid. It then sorts ascending by `SiteScore` and takes the first, which is the lowest score. With no sites, `s` is null and both positions are -1. Elsewhere `BestSiteScore <= 1` counts as a rejection, which suggests that higher scores are better. So ascending order picks the worst site. The fix is to sort descending and keep everything else, including the valid-first fallback and the null path. Using `MaxBy` would also work, but `OrderByDescending(...).First()` keeps the same shape. The doc comment needs "highest" in place of "lowest".

Ties still resolve to the first site in input order, because the sort is stable. Tests should pin down three cases. With mixed valid and invalid sites, the highest-scoring valid site wins even when an invalid one scores higher. With only invalid sites, the overall highest wins. With null or empty sites, both positions are -1.